A few comments in this C# form code are still in French, while the rest of the comments (for example the one about how Str pads non-negative numbers) are in English. Non-French-speaking maintainers can't read them. They should be in English and should describe what the code does.

The file mixes languages in its comments. Three are in French: the one above myAction, the one above the exception handler myOnException, and the one inside the try block that calls myAction. Nearby comments are already in English, so these three are the odd ones out. I'm translating them rather than deleting them, because each explains something that isn't obvious.

I want each comment to say what the code does, not just be a literal translation. myAction shows 12 divided by the denominator, so its comment should say that. The remark in the try block means the division-by-zero case is caught and reported through myOnException. I'm not changing any code, only comments. Behaviour stays the same, so no test is needed. The only check is that the file still compiles. I should also scan the rest of the project for other French comments.